When the client posts an update for each number in the list, the JSON body carries only the number and the new value. The receiving side cannot tell which of the eight fields the value is for, or what kind of number it is. So it has to guess, or it needs extra context that it lacks. Every posted item should identify its number type and the target field along with the number and value, so the server can apply the update to the right place without ambiguity.

At present, for each item the view model builds an anonymous object holding `Number`, which is the item's trimmed string, and `Value`. `Value` is taken from `Value1` through `Value8` depending on `this.Field`. The object is then serialized with `JsonConvert.SerializeObject`. The field index picks the value but never makes it into the payload, and `NumberType` is not sent at all. A receiver sees `{Number, Value}`. The JSON type of `Value` changes by field: a number or null for field 1, text for the others. The server has no reliable way to work out which column is being written. That is the gap to close.

The simplest fix is to add `NumberType = this.NumberType` and `Field = this.Field` to the anonymous object in each of the eight branches. I keep the per-field branches instead of folding them into a single object with one lookup. The branches are what keep `Value` strongly typed: nullable int for field 1, string for the rest. Collapsing them to `object` would serialize the same way, but it changes the shape for no gain here. I also update the comment to describe the full four-property shape. If `Field` is outside 1–8, none of the branches runs and `p` keeps whatever it was set to beforehand, as it does today. I don't change that.

The server-side model or endpoint that reads this body probably needs to accept and use the two new properties, and that needs a look. A test should serialize the payload for field 1 with a null value and for some string field. It should assert that the JSON has `Number`, `Value`, `NumberType` and `Field`, that `Field` matches the chosen field, and that `Value` keeps its number-or-null versus string type.